When a bottom sheet is closed from code, either through the service's Close or by the sheet calling its own CloseSheet, the dialog goes away but nobody hears about it. The service's OnDismissed never fires, and the sheet stays hooked to the presenter, so its CloseSheet still holds a handler. Only a user cancel reports the dismissal and cleans up. A programmatic close should behave like a cancel: raise the dismissed notification, release the sheet, and leave the same service ready to show the next sheet.

The presenter attaches handlers to the sheet in Show: PropertyChanged, and CloseSheet wired to Close. Its own comment says they stay until the dialog is cancelled, because UnsubscribeEvents runs only from the cancel path. Close dismisses the dialog without triggering the cancel listener. So on that path OnBottomSheetDestroyed runs, which raises OnSheetDestroyed and calls the sheet's OnSheetDestroyed, but OnSheetDismissed is never raised and the handlers stay attached. The tests currently sidestep this by showing the second sheet on a fresh MilenexBottomSheetService instead of reusing the one under test.

OnBottomSheetDestroyed already runs on every Dismiss, including the one Close makes. I plan to raise OnSheetDismissed and call UnsubscribeEvents there, rather than add a second listener or duplicate cleanup inside Close. A repeated UnsubscribeEvents is harmless, since removing a handler that is not attached does nothing. Still, I need to check whether a cancel is followed by a Dismiss that also reaches OnBottomSheetDestroyed. If it is, the cancel path would report the dismissal twice, and the cancel listener's own reporting would need adjusting. The comment in Show should also say that the handlers stay until any dismissal.

The tests should reuse the one service throughout. The close test should subscribe to OnOpened and OnDismissed and assert the sequence opened, dismissed, opened, dismissed across Close and CloseSheet. It should also assert that sheet.CloseSheet is null after closing and that Current is null after the second close. The typed ShowAsync test should await its task instead of peeking at IsCompleted and Result, and should cancel on the same service.